When the loaded state of the manual forest-harvest controller changes, the floor-line update notification is raised by hand at each place `Carregado` is assigned. Any new assignment can easily forget it, leaving floor lines stale. The notification should always follow changes to the loaded state.

Today `carregado` is an `[ObservableProperty]`, and in the loading/unloading method each assignment to `Carregado` is followed by a manual `OnPropertyChanged(nameof(UpdateFloorLines))`. There are two sites, the early-return branch when `carregar` is false and the end after `Indicadores.ArvoresCortadas++`. The coupling between the two properties lives in the call sites rather than on the property. Any other place that sets `Carregado` will skip the dependent notification unless it repeats the call. Whether such places exist elsewhere still needs a look.

I'll declare the dependency on the field with `NotifyPropertyChangedFor(nameof(UpdateFloorLines))` and drop both manual calls. The generated setter then raises both notifications whenever the value actually changes. One edge case: the generator skips notifications when the value is unchanged. The manual calls fired even then, so setting false when it is already false no longer signals `UpdateFloorLines`. A test should assert that toggling `Carregado` raises PropertyChanged for `UpdateFloorLines`.